The migration code contains misspelled or truncated identifiers. Examples are a local called `useIBCont` in the XDC cache connector's XML parsing, `getFromXMl`, `InputOuput`, `properpties` and `hastUserAndPass`. These make the code harder to read and search. Names should be spelled correctly and match the XML keys they mirror, with behaviour left exactly as it is.

In the XDC cache connector's parsing step, I read several settings out of `allElements` through `Helper.parseXMLElement`. The value for the "useIBConnection" key lands in a local named `useIBCont`, while most of its neighbours take the key's name directly: `isMobile`, `username` and `xdcPath` are exceptions, `refreshOnLoad`, `password` and the rest follow the key. `useIBCont` is then checked in the condition that decides whether the connection-manager path runs. I'm renaming it to `useIBConnection` so it matches its key. The condition keeps the same logic, `(isMobile != null && !isMobile) || (useIBConnection != null && useIBConnection)`.

The name is local to the method, so only the declaration and that condition need to change here. The same kind of cleanup goes into the other files: `getFromXMl` becomes `getFromXML`, and its caller in the controller has to change with it; `InputOuput` becomes `InputOutput`; `properpties`, `rangPath`, `rangID`, `pushmissed` and `hastUserAndPass` are renamed. `getFromXMl` and `InputOuput` are visible outside their files, so I still need to search for any other references and for serialization that depends on those names. Existing tests should pass unchanged, because parsing results stay the same.